Clean up the serial reader and file-send code. Drop redundant string conversions where the value is already a string. Stop hard-coding the *FILE:OK wait time as a bare number in the send method's signature, so the timeout has one named source and stays consistent wherever it is used.

In the serial data handler, `indata` is appended to `serialBuffer` through `indata.ToString()`. That is probably already a string, which makes the call noise. The logging helpers in another file do the same thing with `text.ToString()`, so I'll tidy those alongside. Dropping `ToString()` on a string changes nothing for a non-null value. For a null value the old call would have thrown, while plain concatenation treats null as empty. That difference is worth keeping in mind but isn't a goal. The `Split` call on `text` still throws on null either way.

`StartSendProcess` defaults `checkTimeout` to a literal 30000. I'll switch that default to the `MILISECONDS_TOUT_FILEOK` constant. An optional parameter's default has to be a compile-time constant, so that name must be a `const`. I still need to confirm it exists with that spelling and check its value. If it isn't 30000, callers that omit `checkTimeout` get a different wait. A test should check that the default wait matches the constant.